The tracking missile's lane-crossing count setup casts the result of `EpicRandom.Range` to `int` even though the call takes integer bounds. This is noise alongside a wider tidy-up of enemy code. The casts should go, and which lane counts each difficulty can pick must stay the same.

When the missile resets, it clears its orbit flags and picks `_laneIntersectCount` from `EpicRandom.Range(2, 3)`. On Hard, and on Insane or higher, it re-rolls with `Range(2, 4)`. Each of the three calls wraps the result in an `(int)` cast. All the arguments are int literals, so overload resolution should already pick an integer overload of `Range`. Elsewhere in this tidy-up, `Range(0, 1) == 1` is compared directly with no cast, which suggests that overload returns `int` and the casts do nothing. I still need to confirm that `EpicRandom` has an int overload returning `int`. If only a float version existed, dropping the cast would stop the code compiling instead of silently changing behaviour.

I'm only removing the casts. I'm leaving the branch structure and the upper bounds as they are, so this stays a pure cleanup. A test should check that, for each difficulty, `_laneIntersectCount` only takes values in the same range it produced before. It should also check that no value outside `Range`'s documented bounds appears.